The raffle box countdown shows the hundredths of a second wrong. With 5 hundredths left it reads "50" instead of "05", so the last field jumps around and misstates the time left. The field should always show the true two-digit hundredths value.

The timer builds its text from hours, minutes, seconds and hundredths. The first three are left-padded to two characters. The hundredths come from nowTime.Milliseconds / 10, and that value is right-padded with PadRight(2, '0'). Any value under ten therefore gets a trailing zero: 5 hundredths becomes "50", and 0 stays "00" only by chance. The comment above it even describes this behaviour, so the bug is the padding direction, not the arithmetic.

The fix is to use PadLeft(2, '0') and correct the comment, which matches how the other three fields are formatted. The integer division already caps the value at 99, so two characters always fit. Nothing else in the countdown or reset logic needs to change. A test should format a span with a few single-digit hundredths and expect a leading zero ("05"). It should also check that two-digit values like 42 are unchanged.